In the update-handling code, several local variables are named `temp`. One is a bool out-parameter from `GetNewestSettingsFile`. Another is the bool out-parameter from `UpdateManager.StartUpdater`. A third is a `LocalUserSettings` object that is built for the updater or read back from it. Because all of them share the same name, a reader cannot tell from the name what a value means. That matters most in the code that decides which database list and update cache path travel between the app and the updater. Please give these variables names that say what they hold. Behaviour must stay exactly the same.

The variable named `temp` does several different jobs in this class. In two places it is the bool that `GetNewestSettingsFile` fills through its out-parameter. In the background task it is the bool out-parameter from `UpdateManager.StartUpdater(UpdaterMode.UserCheckForUpdate, ...)`. In the two settings blocks it is a `Base.Settings.LocalUserSettings` object. In the first of those blocks the object is built with the databases, unless `DatabasesAreEmbeddedOnly` says otherwise, plus the `UpdateCachePath`, and then serialized into `set.LocalUserSettings`. In the second it is parsed back with `LoadFromString` and its values are copied into `DrariLixApp.Instance.LocalUserSettings`. No call site reads the bool values afterwards, but the settings object is read in several places. The shared name hides which settings object you are looking at, the app's own or the copy meant for the updater.

I'm choosing names that describe the value, not the fact that it is short-lived. For `GetNewestSettingsFile`, the flag most likely reports whether the chosen file came from the appdata location, so I'll call it `isAppdata`. I still need to check the method signature to confirm that is what it means. For `StartUpdater`, the out bool probably signals whether the app has to shut down for the update, so I'll call it `shutdownNeeded`. Again, I'll confirm against the method's parameter name. For the settings object, both blocks hold the copy exchanged with the updater, so `updaterLocalSettings` works in both. It also sits clearly apart from `DrariLixApp.Instance.LocalUserSettings`.

Another option is a discard, `out _`, for the two bool outputs, since nothing reads them. That depends on the project's C# language version, and a name also says what the method reports. Keeping a named variable is the smaller, lower-risk step. Pulling the settings handling into helper methods would be a real refactor, and this task is only about renaming.

There are a few edge cases in the renaming itself. The `configFileInfo == null` branch declares its bool inside a nested block, so a new name can still clash with locals declared in the enclosing scopes. The lambda passed to `Task.Factory.StartNew` has to keep its variable local to the lambda so that no captured name is shadowed. In the load-back block, every use of the old name must change, including the `Databases.Count > 0`, `DatabasesAreEmbeddedOnly`, and `UpdateCachePath` checks. Otherwise the code either won't compile or could pick up a different variable. The same kind of cleanup is happening in the database backup and restore utility: `fileName2` becomes `docFilePath`, and `percentage2` becomes `newPercentage`. It makes sense to do both together so the naming style stays consistent.

No behaviour changes, so a test should pin down the things that must stay the same. The settings string the app writes for the updater must still hold the databases only when they are not embedded-only, along with the `UpdateCachePath`. On reading it back, the app's databases must be replaced only when the list is non-empty and not embedded-only. The cache path must be copied only when it is not blank. A successful build plus the existing updater round-trip checks should be enough.